On the stocktaking screen's detail grid, the combo columns do not behave as a user expects under Mono. A result pick has to be entered as its stored value, because the cell parses the shown text itself rather than looking the display name up. It is also unclear whether cells such as use status and zone show names at all. Users should see names in these cells, and choosing the name "불일치" should store result code 2 as before. The tool test should prove this instead of working around it.

Today `EditCell` carries a comment that accepts the Mono quirk: the combo cell treats the typed text as the value, so `StocktakingRoundResultsMarkAllAndDelete` types 2 into `d_resultd`. That proves the save path, but not what a user actually does, which is pick the name from the list. It also says nothing about what the read-only combo cells display. The rest of the test already checks that `stocktaking_t` ends up with resultd 2 and the bigo "책상 밑", and I leave that assertion alone.

I want the test to do what a user would. It should read the `FormattedValue` of `d_usestat` and `d_zonecode` on the new asset's row, and it should enter "불일치" into `d_resultd` rather than 2. The expected display is "사용|위치". The zone name probably comes from what `NewAssets` sets up, and I still need to confirm that. I capture the string inside the `Run` block, because the grid lives on the UI thread. The assertion goes after it, next to the database checks. The code for resultd stays "2", so the name has to be mapped back to its code on commit, not stored as text. The comment on `EditCell` becomes a short note that a combo pick is typed as the name its list shows.

This only holds if the stocktaking form's combo columns really map display text to value under Mono. That code lives elsewhere, and I still need to check that it handles both directions: formatting a stored code as a name, and parsing a typed name back to a code. The later steps, mark-all and delete, should be unaffected. I'll keep them as they are so they still guard against regressions.